Icon and bitmap lookups across the Rhino UI code rely on imports and aliases that bring short names like `Bitmaps` and `Icons` into scope. At the call site you cannot tell whether you get the Eto or the System.Drawing flavour, and the imports are easy to get wrong. Each lookup should name its asset family explicitly.

In this options page, `Assets` is aliased straight to `Rhino.Resources.Assets.Rhino.Eto`. The add and delete `ImageButton`s then call `Assets.Bitmaps.TryGet(Res.AddItemPng)` and `Assets.Bitmaps.TryGet(Res.DeletePng)`. Elsewhere the same short `Bitmaps` or `Icons` comes from `using Rhino.Resources.Assets.Rhino.Eto` or from the `SystemDrawing` namespace. That makes the two flavours easy to mix up and risks ambiguity when a file touches both. I want one convention: an alias or import at the `Rhino.Resources.Assets` level, with every call spelling out `Rhino.Eto` or `Rhino.SystemDrawing`. Here that means repointing the alias and writing `Assets.Rhino.Eto.Bitmaps.TryGet`. I am not adding yet another narrower alias. I am also dropping the `Rhino.Render.ChangeQueue` import, which this page probably doesn't use.

The same rewrite applies to the other pages that use these assets: the object manager, the plug-in page, print view models, user text, linetypes and meshing styles. Each should go through `Assets.Rhino.Eto` or `Assets.Rhino.SystemDrawing`, except the object manager, which spells out `Rhino.Resources.Assets.Rhino.Eto`, and the old short-name imports come out. This is only a change in how names resolve, so behaviour should stay the same. A check should confirm everything compiles and the buttons still show the same add and delete images.